Calling GameTime's priority pause or resume methods, or letting its timer update run, before the class has been initialised can touch listener state that does not exist yet. The class should set itself up lazily, so callers never have to initialise it first.

GameTime is a static class. PauseByPrio and ResumeByPrio index straight into listenersEnabled, and ResumeAllPrios walks over every GameTimePriority value. onTimerUpdate also reads state such as isStarted and isPaused. If nothing has run Init before these paths, listenersEnabled is probably still unallocated, and indexing it will throw. The same goes for a timer callback that arrives early. I'm inferring that Init builds this state, and I still need to confirm that it returns early once it has run, so repeat calls are cheap and don't reset anything.

The choice is between making every caller initialise first and having each entry point guard itself. I'll add an Init call at the top of onTimerUpdate and of each of the three prio methods. That keeps the setup inside the class. A static constructor would be the other option, but Init may rely on Unity objects that aren't ready at static-init time. I should check the other public entry points for the same gap. A test should call PauseByPrio or ResumeAllPrios on a fresh GameTime and expect no exception and the flags set correctly. It should also check that calling Init again leaves existing state intact.